Every operation on the database view definition service client, from the user-context lookups through GetByID, Save, Search and AddView to DoesViewExist, describes its call to the shared WCF helper with only a service URL, operation name, return type and parameters. The binding chosen for that endpoint never reaches the helper, so the actual call may not use the configured binding settings. Each call should go out on the same binding the method picked for its URL, matching how the other service clients are being brought into line.

Each public method in this client follows the same pattern. It works out a service URL and, probably next to it, a `binding`. It creates a fresh `WCFCallInfo` and fills in `ServiceUrl`, `MethodName` and, where the operation returns something, `ReturnType`. It then builds a list of `WCFCallParameterInfo` and passes everything to the generic helper. The URL is carried on the call info. The binding is not, even though it is in scope where the call info is built. The helper can only act on what the call info holds, so from its side the binding the method chose is lost. Whatever it falls back to, the endpoint's configured settings are probably not honoured.

The fix is to put the binding on the call info right next to the URL, using the same local variable the method already has. I prefer this to two alternatives. One is letting the helper work the binding out again from the URL. The other is making it apply a global default. Both would duplicate selection logic that already lives in each method, and they could disagree with it. Keeping URL and binding as a pair on the same object means they cannot drift apart. The same one-line pattern is going into the other service clients too: the API service, the hints client, portal lock, flow design and popular entities. That keeps every proxy uniform.

This file has fifteen operations, and all of them need the assignment. That includes GetSessionUserContext, GetPasswordUserContext and GetGuestUserContext, the read operations such as Exists, GetByFolderID, GetByID, GetAll, Search and GetViews, and the two existence checks, DoesDBViewExist and DoesViewExist. It also includes the operations that set no `ReturnType`: Save, Delete, AddView and UpdateView. Leaving out a void operation would be easy, because its call-info block is shorter and, except for Delete, carries a comment about the discarded result. It still goes over the wire, so it needs the binding as much as the others do.

On edge cases: if a method retries and recomputes its URL and binding on each attempt, the call info should be built from the current pair. Placing the assignment directly after `ServiceUrl` keeps that true wherever the call info is rebuilt. I still need to check what the helper does when the binding is null. If some path in a method can leave `binding` unset, the helper should keep its old behaviour rather than throw. Adding the field should not change method names, parameter names or return-type casts, since those strings must still match the service operations exactly.

Beyond this file, `WCFCallInfo` must expose a settable binding, and the helper must actually use it when it opens the channel. I still need to confirm both. I also need to sweep any other clients that build `WCFCallInfo` by hand, so none is left on the old behaviour.

A test should capture the call info each method passes to the helper. It should check that the binding is the same instance the method chose alongside its URL, and that the URL, method name and parameters are unchanged. It should cover at least one value-returning operation, one void operation such as Save or Delete, and one user-context lookup. Ideally it is table-driven over all fifteen operations, so a method added later without the binding fails.